The battle tab's tests walk the same screens several times. One test presses each of the four battle buttons in turn, and the colosseum, multi battle and free battle screens are already reached through the battle tab by other tests. This duplication makes the suite slower and harder to maintain. Each entry point should be exercised once, and the guild battle entry must not lose its coverage.

`EachButtonOpensItsScene` loops over four buttons: colosseum, multi battle, free battle and guild battle. For each one it presses the button, waits for the scene and checks the expected URL. It then returns through the footer's `OnPressBattle` before trying the next button. Most of this is repeated elsewhere. `TheColosseumAndTheMultiBattleReturnHere` already opens `SceneId.MultiBattle` from the battle top and comes back with `OnPressReturn`, and judging by its name it does the same for the colosseum. The free battle tests now reach `SceneId.FreeBattle` by pressing `OnPressFreeBattle` on a host opened through the battle tab's own `Open`. I still need to check that this `Open` is visible to them. The guild battle is the only entry that nothing else covers.

I'll drop the loop and add the guild battle to the end of the return test rather than keep a test for one button. At that point the test has just returned to `SceneId.BattleTop`, so pressing `OnPressGuildBattle` starts from a known screen and needs no footer round trip. The test should pin down that `SceneId.GuildBattle` opens and that `guildbattle/entry/` is requested. The host-error assertion from the loop goes with it, and I'll check whether the return test wants one.